When a conversion's rate is large enough to be shown with thousands grouping, the currency converter form probably does not close on Cancel. The rate box shows the stored rial rate of the picked currency, and it should only display that rate. Editing or leaving it should never write back into the stored rate, and Cancel should always close the form.

TxtRateConvertKh is data-bound to RateKhr on tblArzBindingSource using the default update mode, so the binding tries to push its text back into the row. The button handler writes the formatted rate with N2, for example 5,000.00. Parsing that back probably fails, or writes a wrong value, once a group separator appears. With the small rates the current test uses (a result of 15 and a rate of 5), the round trip is harmless, and the test never calls BtnCancel_Click, so it never exposed it. I am making the binding one-way with DataSourceUpdateMode.Never instead of changing the format in BtnOk_Click. The box is a read-out of the stored rate, so the converter has no reason to write to it. Keeping the N2 display also stays consistent with the result labels.

The converter test needs rates large enough to produce grouping. It first sets the rial currency's RateKhr and RateFr to 10, so converting 3 USD gives 15,000.00 rial in LblTedad2Kh and LblTedad2Fr and shows a rate of 5,000.00. It then calls BtnCancel_Click and asserts the form is disposed, which pins down that the grouped value no longer blocks closing.